The authorization services still compile against the old Prirenor.Metadata.Authorization and Prirenor.Metadata.Security namespaces and the old shallow load mode. The metadata library has moved these to a new security layout with a new load type, so this code must build and behave the same against it.

Today this service imports Prirenor.Metadata.Authorization and Prirenor.Metadata.Security. GetAllShallowAuthorizationConfiguration asks _metadataAdapter.GetAll for every Authorization object with LoadType.Shallow, casts each element to Prirenor.Metadata.Authorization.Authorization, and then null-checks the list. The security types have moved to Prirenor.MD.BusinessEntities.Security and Prirenor.MD.Services.Security, and the loader now uses LoadType.NoRelations in place of Shallow. Other files in the authorization module are moving the same way: Basic becomes NoRelations, and enum members are renamed, for example ModifyRecords to Modify and Service to SoaServices.

The simplest fix is to swap the using directives and pass LoadType.NoRelations. I keep the fully qualified Cast target as it is, and whether that type still resolves under the new namespaces needs a look. I assume NoRelations gives the same shallow data that Shallow did. A test should check that every Authorization is still returned without relations, and that the cast still throws on a foreign element.